After moving to the current AutoMapper package, the business mapping profile no longer compiles: it still configures its maps by overriding a setup hook that the library no longer offers, and it checks the global mapper from inside that setup. Transaction direction is also named inconsistently across the code (Debit/Credit in one place, Withdrawal/Deposit in another). The profile should build on the new AutoMapper and keep the same mappings. The whole configuration should still be validated once all profiles are registered at startup. Signed amounts should map to one shared Expanse/Income pair of transaction types.

Today BusinessMapping puts every CreateMap call inside an override of Configure. At the end it calls Mapper.AssertConfigurationIsValid, which checks the whole static configuration and throws if any destination member is neither mapped nor ignored. The newer AutoMapper no longer lets a profile override Configure. Maps are declared in the profile's constructor instead, so the override fails to compile. The client profile has the same shape and needs the same treatment.

Moving the body into a public constructor is the obvious fix. The assert cannot simply come along. A profile's constructor runs before the profile is handed to the static Mapper. Asserting there would check a configuration that does not yet contain this profile's maps, or an older one. So I drop the assert from both profiles. Validation moves to the single place where profiles are collected, the mapper reset, and the configuration rebuilt from all of them. Keeping the check inside each profile would couple construction to global state, and that is exactly what the new API avoids. The strict rule stays: every unmapped member still needs an explicit Ignore, because the validation still runs.

The transaction maps derive TransactionType from the sign of Amount. A negative amount becomes the expense type, and anything else, including zero, becomes income. The reverse map keeps Amount positive for income and negates it otherwise. The parsers use other member names for the same idea. The code elsewhere now uses TransactionTypes.Expanse and TransactionTypes.Income, so the enum probably exposes those. The spelling "Expanse" looks odd, but it has to match the enum as declared. Alongside this, UseValue gives way to MapFrom with a constant in the client profile. The service locator namespace and the OrderByType member names change in callers too, and I still need to check that nothing else uses the old names.

A test should add both profiles the way startup does and confirm the configuration validates. It should map a negative amount to Expanse and back to the same negative amount. It should map a positive amount to Income, and check that zero lands on Income.